The data viewer form has a misspelled field name for its open-file dialog, "ofdOpenFileDialiog". The misspelling shows up in the field declaration, the designer initialization and its comment, and the File > Open handler. Separately, the schema-loading code reads the cleaned schema string through a reader named "stream2", which says nothing about what it holds. Both names make the form harder to search and maintain. The goal is to give these identifiers correctly spelled, descriptive names with no change in behavior: File > Open still shows the XML filter, and schema loading works as before.

The form declares a private OpenFileDialog as ofdOpenFileDialiog. In InitializeComponent it is created, labelled by a designer comment, and given the filter "Xml Files |*.xml". mnuFileOpen_Click calls ShowDialog on it and passes its FileName to DisplayXMLFile. The typo is confined to the name, so renaming it to ofdOpenFileDialog is purely cosmetic. Each reference has to change together: the declaration, the constructor call, the comment above the Filter assignment, the Filter line itself, and both uses in the click handler. If any one other than the comment is missed, the build fails. I also want the designer comment to match so the generated-code section stays consistent. The form may have a .resx entry or other designer metadata keyed on the old component name. I should check for that and update it as well, though I expect there is nothing for a plain dialog.

In the schema-loading block, the code strips escaped "\\t" and "\\n" sequences from schemaStr, wraps the result in a StringReader named stream2, calls ds.ReadXmlSchema on it, and then calls ds.ReadXml(strrXML). The neighbouring reader already follows a "strr" prefix convention. Renaming stream2 to strrSchema matches that pattern and says what the reader contains. This is a local variable, so only its declaration and the ReadXmlSchema call change. I'm deliberately not touching the Replace calls or the exception handling, since this is a naming cleanup and not a behavior fix.

I won't add a test of the designer wiring for a rename like this. What matters is that the project compiles and that a manual check works. In that check, File > Open should show the dialog with the XML filter and load the chosen file, and a dataset with an embedded schema should still load through ReadXmlSchema followed by ReadXml. Before finishing, I should search the rest of the project for the old misspelled name, in case another partial class or file refers to it.